After a map sweep (mop-up) finishes, the reward panel cannot be shown. The host has no way to build it, so players never see what the sweep earned them and cannot dismiss the panel. The host should build the panel with its info, money, jade, prestige and experience labels, so that it opens from the sweep UI and closes again.

The host keeps a table that maps UI prefab names to builder functions. MapOpenAndMop and MapMopUI are in it, but the panel for a finished sweep is not, so a request for "MapMopReward" has nothing to build it. I'll register it beside the other map-sweep entries. The builder follows the usual shape: make the root node, add the MapMopReward component, and wire its fields to child labels through Label. The fields are mInfo, mMoney, mJade, mPrestige and mExp. This matches how the other builders hand-assemble components, rather than bringing in a prefab asset.

I should check which other fields MapMopReward reads, such as a close button or extra labels, because any left null would probably fail when the panel is shown or dismissed. The test should run a sweep to the end, then call MapMopUI ShowReward and assert the panel is shown. It should then call MapMopReward ClickClose and assert the panel is hidden.